Constructing this workflow object fails in the tests off Windows, because WPF is not there at all. On Windows, presets should still reload from disk whenever the application window is activated. Where WPF is absent, construction should succeed and no reload should happen.

Today the constructor subscribes `Current_Activated` to `Application.Current.Activated` directly. That reference to the WPF `Application` type is resolved when the constructor is JIT-compiled. Where the WPF assembly is missing, the load fails with a `FileNotFoundException` before any of the constructor's own code runs. Putting a try/catch in the constructor alone would not help, because the failure happens before the try is ever entered.

So I move the subscription into its own small method marked `MethodImpl(NoInlining)` and call it inside a try that catches `FileNotFoundException` only. The assembly is then resolved only when that method is compiled, inside the guarded call. `NoInlining` stops the JIT from folding the reference back into the constructor. I keep the catch narrow so other failures still surface. A test should pin down that construction succeeds where WPF cannot load. On Windows, the activation handler should still be attached.